The self-test that builds fake UserAssist records and a fake leftover-folder tree uses two private helpers named `nc` and `nd`. The names say nothing about what the helpers make, so a reader has to scroll down to their doc comments to follow the test. The same class probably has equivalent, clearly named helpers in another of its files. I want this test to read plainly and to stop carrying its own private copies. Behaviour must not change: the same registry values and the same folders get created, and the test checks exactly what it checks today.

This part of `SelfTest` writes fake UserAssist data under a test registry key and then reads it back through `AppUsage.Read`. The `nc(runs, when)` helper builds each counter value. It returns a 72-byte array that is all zeros except the run count at byte 4 and the time, as a UTC FILETIME, at byte 60. The test writes three counters this way: the exe entry (7 runs), the store-app entry (2 runs) and the shortcut entry (1 run, five days older). The `Leftovers` method then builds a `LeftoverPlaces` from a series of folders. Each one comes from `nd(relative)`, which creates `Root\places\relative` and returns its full path. The install folder, the app data folders and the sibling app's `InstallLocation` also come from `nd`.

The problem is readability and duplication, not a wrong result. `nc` and `nd` are opaque, and a two-letter name at a call site like `nc(7, opened)` hides the fact that a binary record with a fixed layout is being built. `SelfTest` is a partial class, and I expect the other part to already provide helpers with the meaning these ones have, under the names `UserAssistEntry` and `Place`. If so, keeping local copies here means two definitions of the same byte layout that can drift apart. I still need to confirm those helpers exist with matching signatures: one taking an int and a DateTime and returning a byte array, one taking a string and returning a string.

I also need to confirm they behave the same, not just that they compile. For the counter, that means the same 72-byte length, the run count at offset 4, and `ToFileTimeUtc` at offset 60. If the shared version wrote local time or used a different offset, the "last opened" wording and the five-day comparison against the shortcut would shift. For the folder helper, it must create the folder under the same `places` subtree of `Root` and return the full path. Otherwise the guarantee in the comment, that Find never looks at the real machine, would break. This guarantee depends on every folder argument of `LeftoverPlaces` pointing into the test tree.

I prefer deleting the local helpers and calling the shared ones over the alternative of just renaming `nc` and `nd` in place. A rename would improve this file but still leave two copies of the UserAssist layout. Pointing every call at one definition keeps the layout in one spot. Every call site gets the same treatment, including the nested arrays of start-menu, program-files, document and desktop folders, the install and app-data folders, and the other app's `InstallLocation`. The `UEME_CTLSESSION` value keeps its plain 1612-byte array because it never went through `nc`.

One subtle case is that `Users\Me\Desktop` is requested twice, once among the document-like folders and once among the desktops. That only works if the helper is idempotent, which `Directory.CreateDirectory` is. The shared helper needs the same property. Calls in the middle of `Leftovers`, after `install` and before `Find`, also create folders, so the order of creation must not matter either.

Nothing outside this file should need editing if the shared helpers already exist. The test that pins this down is the self-test itself. It should still find the exe and store-app records, attribute the shortcut's older time correctly, and word the last-opened time the same way. The leftovers check should still offer the app's own folders but not the shared vendor folder or the other tool's install location. If any of those shift, the shared helpers differ from the removed ones, and I would look at the byte offsets or the base path first.